The default conditional-group seeder is out of step with the rest of the seeders. Its language checks still use the old short language codes, so it no longer matches the regional codes the other seeders now use. Its two user groups (not-agent and agent) are tagged with the HelpDesk ITSM module, not the plain HelpDesk module. Labels should resolve for English, Polish and German, and both groups should belong to HelpDesk like the other help-desk seed data.

Right now the seeder takes `context.UserLanguage` and compares it against `LanguageCode.En`, `LanguageCode.Pl` and `LanguageCode.De` to pick the labels. Any other language leaves every name as an empty string, and the entities are still saved. The two groups it builds, `UserConditionalGroup_UserIsNotAgent` and `UserConditionalGroup_UserIsAgent`, both set `Module = MHModule.HelpDeskITSM`. The neighbouring seeders are moving to regional codes (`EN_US`, `PL_PL`, `DE_DE`) and to `MHModule.HelpDesk`, away from a mix of spellings like `EN`, `English` or `mCore`. This file probably stops compiling, or at least drifts from them, until it follows suit.

The fix I want is the smallest one. I only swap the three local language variables to the regional members and change both module assignments to `HelpDesk`. I keep the if-chain and the empty-string fallback as they are. I could rewrite it as a switch, as two sibling seeders do, but that would touch far more lines for no behavioural gain. I still need to check that nothing else in the project refers to `HelpDeskITSM` or to the short codes, and whether already-seeded data tagged with the old module needs a look. A test should seed with `EN_US`, `PL_PL` and `DE_DE` users and confirm that both groups get the expected non-empty names and `Module == HelpDesk`. It should also confirm that an unsupported language still saves both groups with empty names.